When several searches of a supplier's orders overlap, for example because the user reloads or types quickly, an older request can finish last and overwrite the list with stale results. The list should always reflect the most recent search, whatever order the responses arrive in.

Right now the load method starts the spinner and awaits `clscom.Api_Get` for "comp_list_ordenes", passing the supplier and the trimmed search text. It then fills the grid from whatever comes back. Since the method is async and can be re-entered, say through Enter while `pendiente` is set or through a new search, two requests can be in flight at once. Whichever one finishes last wins, even if it was the older one.

I'll keep a counter field on the form. Each load increments it and captures the value before the await. After the await, if the captured value no longer matches the counter, that load returns and leaves the grid alone. This is simpler than trying to cancel the HTTP call, which `Api_Get` probably doesn't support with a token. It's also simpler than blocking new searches until the current one finishes, which would make typing feel sluggish.

There is one edge case. The early return sits inside the try, so I still need to check how the spinner gets stopped. If a finally block or a later step stops it, the newer load will handle that.

A test should fire two loads where the first response arrives after the second, and check that the grid shows only the second result.